The business-layer code in BuildLandBusiness is full of `.ToString()` calls on values that are already strings, such as the project ID prefix lookup and the project-type checks in the rename routine. They add noise and make readers wonder whether a conversion is needed. The goal is to remove them across the related files without changing what any method returns or which SQL is built.

In this file the prefix helper takes `proId`, calls `ToString()` and then `Substring(0, 5)`. The rename routine compares `type.Trim().ToString()` against "06", "08", "09", "10", "11" and "23" to choose the second UPDATE statement. `Trim()` already returns a string, so the trailing `ToString()` does nothing. For `proId`, calling `Substring` directly only compiles if the parameter is a string, and it is used that way. On a string, `ToString()` returns the same instance, so dropping it does not change behaviour. A null `proId` or `type` still throws a NullReferenceException at the same point, and a `proId` shorter than five characters still throws from `Substring` inside the existing try. I'm keeping the if/else chain as it is rather than turning it into a switch, because that would go beyond a no-behaviour-change cleanup.

The same kind of redundancy shows up in the sibling files in this namespace: `e.Message.ToString()`, `dt[5].ToString()` and `column[8].ToString()` passed to `SysParams.EscapeSql`, a doubled `ToString().ToString()`, and split-array elements passed to `SqlNumber` or `SqlText` with `.ToString().Trim()`. I'll strip those in the same pass. I'll leave `ToString()` on `DataRow` cells alone, because those are objects and need the conversion. A test should check that the prefix helper returns the first five characters, and that each type code still produces the matching UPDATE target table.